The share registry tests only check that the authorised capital screen saves a share class and lists it. Nothing covers the Share Folio Setting dialog that opens from that screen. Nothing checks that its fields can be reached at the size users actually run, a 1280x1024 main window. Nothing checks that a saved setting reopens for update. The application and allotment screens have no screen-level tests either. I want tests that drive these screens the way a user does, so that a broken dialog, a field placed off-screen or a lost folio setting is caught before users hit it.

Right now `ShareRegistryTests` has its own private `Open`, which puts a form under a bare MDI container of default size. The one test it has types the share class fields and presses `btn_save` inline. That is fine for a single test. But the folio setting test, and the later application and allotment tests, all need a saved class or a saved application as their starting point. Copying those keystrokes into each test class would drift. So I am moving the opener and these screen steps into the shared test base, next to `Pump`, `Field`, `Member` and `UnderTest`, and having `ShareRegistryTests` call them.

The opener gets a parent of 1280x1024, as the launcher opens it. With a default-sized parent, a layout check means little: a field could sit outside the visible area on a real screen and the test would not notice. For that check I want a helper that takes a control and asserts three things. The control is visible. It has a non-zero size. Its bounds lie inside its parent's client rectangle, at every level up to the form. A parent with `AutoScroll` on is the exception: there the user can scroll to the control, so lying outside is acceptable.

The hard part is the folio setting dialog itself. It probably opens modally from `btn_ShareSetting` or from the list's `ShareFolioSetting` menu item, so `PerformClick` does not return until the dialog closes. I plan to start a 100 ms timer before the click. Each tick looks in `Application.OpenForms` for a visible `frm_ShareFolioSetting`. Once it finds one, it stops, registers the dialog in `UnderTest`, runs the caller's fill action and presses `btn_Close`. The base class's `m_Closer` would also close the dialog, so I stop it before the click and start it again once the dialog is taken, and again after the click returns.

An assertion that fails inside a timer tick would land in the message loop rather than in the test. So I catch any exception from the fill action, still press `btn_Close` so that the click can return, and rethrow the exception wrapped after the click. If no dialog ever appears, the click returns without one. I compare the `UnderTest` count before and after the click and fail with "No folio setting dialog" in that case, rather than let the test pass silently. The timer is disposed either way.

The application and allotment helpers follow the same pattern. The application helper types the applicant name, unique id, application number, category, shares applied and any of payable, paid and due that are given, then presses `ButtonCustom1`. The allotment helper opens the new allotment form and picks the first class. It ticks every row in the grid and sums the fourth-index column into the two total fields. The allotment form's member names are odd and unclear, so I reach them by name through `Member`, as they are. These helpers also rely on the `frm_ShareApplicationMaster` constants and loaders becoming real, which is in hand alongside this.

The new test should pin down four things. First, the meeting date, the folio, certificate and distinctive number fields and the save button in the folio dialog pass the placement check. Second, a first save writes exactly one `ShareFolioSetting` row, tied to class id 1 with the folio, certificate and distinctive numbers typed. Third, when the class is picked again and the dialog is opened from the menu, it shows the type, category and stored numbers, and its save button reads "Update". Fourth, changing the certificate number overwrites that single row instead of adding a second one.